When the world boss activity is started and the player opens it several times before the boss info arrives, a response handler is attached on every open. The dialog then opens more than once. It should open exactly once, with real boss data, however often the open is triggered.

Today, when ActivityManager.Intance.worldBoss.IsStart() is true, the open path adds OnRequestedDataReceived to WorldBossActivityPayload.Instance.OnRequestDataReceived and calls RequestData(null). The handler ignores responses until BossInfoReady is non-zero and only then removes itself. So every open made before the info is ready adds another copy. When ready data finally arrives, each copy runs and the dialog opens repeatedly.

I want to remove any earlier subscription right before adding a new one. That removal only works if the delegate matches. An instance method bound to a different UIData object would not match, so copies from other instances would survive. Making OnRequestedDataReceived static makes every subscription the same delegate, and the removal then takes out one matching copy, so no more than one stays attached. This needs the handler body to use no instance state. It appears to rely only on the payload singleton, and the compiler will confirm that. A test should trigger the open twice while the activity is started, from one and from two instances. It should fire a response with BossInfoReady at zero, then one with it non-zero, and assert the dialog opens exactly once.